The outgoing reserve update contract always sends FrontRevision as 0, because nothing in its constructor lets a caller set it. Consumers need the real front revision to order or deduplicate reserve updates, so the value the sender supplies should be serialized as-is.

The outcoming contract class declares FrontRevision as a required DataMember, but it is a getter-only property and no constructor parameter assigns it. It always serializes as the default 0, and the doc comment says exactly that. Other fields such as Timestamp are set through the constructor, so the consistent fix is an int frontRevision parameter right after timestamp, assigned to the property. A settable property would break the immutable pattern the class follows, so I am not doing that. Once the value is set, the stale comment has to go.

Adding a positional parameter breaks every existing caller, including the code that builds UpdateReserveRequest. Each call site probably needs to pass the real revision. The test should build an UpdateReserveRequest with a non-zero revision, serialize it, and check that the JSON "frontRevision" field carries that value and not 0.